The master-record checks cannot tell whether a crew member appears on any dispatch. A person may be on a dispatch as the driver or as the medic. Before a crew member record is changed or removed, callers need to know whether any dispatch refers to that person, and how many do.

The master-record check object is built from a ConnectionString and returns `result` values, each with a `Result` flag and a `count`. It has no way to ask whether a crew member is referenced by a DISPATCH row. A crew member can be named in either the DRIVER column or the MEDIC column, so the check has to match on both. If it matched only one column, someone who has only worked as a medic would look unreferenced. I will follow the pattern the other checks probably use: a single count query against DISPATCH, with the name passed as a parameter and not pasted into the SQL. The `Result` flag reports whether the query ran, and `count` carries the answer, so a name with no matches still gives a successful `result` with a count of zero.

The test inserts one dispatch with a different driver and medic. It then asks about the driver, the medic, and a name that appears nowhere. It should confirm that all three calls succeed and that the counts come back as 1, 1 and 0. That proves both columns are searched and that "no dispatches" is not reported as a failure.